The test harness can start the pcGuardIT client service in a scratch folder, but it has no way to bring up the enterprise server next to it or to see what that server stores. That leaves the path from client to enterprise server without tests: machine info, network adapters and forwarded events. Tests need to start the enterprise server from the same built folder on its own port, against a fresh database built from the shipped schema. They also need to read rows from that database and to have the server stopped and cleaned up when the run ends.

Today the ServiceRun constructor copies every file under Folder into AppFolder. It skips only entries that start with "Temp" or "pcGuardIT.Properties", plus mono-service.exe. Dispose stops the service and deletes AppFolder and LogFolder. Nothing in the class knows about pcGuardITEnterpriseServer.exe. A database file left in the build output would be copied along with everything else, so a test could inherit stale rows. I want every run to start from an empty database, so the copy should also skip anything ending in ".db".

StartEnterpriseServer builds pcGuardIT.db in AppFolder by feeding pcGuardIT.Database.sql to sqlite3 through the existing Shell helper. Before that, it takes a free port from FreePort. Rather than changing how the server reads its settings, I rewrite its exe.config copy in AppFolder, replacing the literal value="15121" with the chosen port. That depends on the shipped config containing exactly that text, so it is worth checking. If the text is missing, the replace does nothing and the server quietly binds the default port. The server runs under mono with stdout redirected, and I block on a single ReadLine. I'm assuming it prints one line once it is listening. If it prints nothing, the test hangs, so this also needs confirming against the server's startup code.

Query calls sqlite3 directly with the SQL in double quotes and splits stdout on line feeds. sqlite3's default list mode joins columns with "|". Because the SQL sits inside double quotes, test queries should use single quotes for literals. In Dispose, the server process is killed after Stop and before the folder is deleted, so no process is left holding the database or the port.

Tests should pin down several behaviours. Sending the same NetworkName twice leaves one clients row holding the later values, with LastConnectDateTime stored in compact form. Adapters are keyed by MacAddress, so a repeated MAC updates its row. Events keep their log, type, time, source, ID and a message containing an apostrophe. Finally, a client service configured with CommRemoting pointing at the server delivers its machine row, its adapters and a newly written event.